Today the medkit only tops the player up to BaseHealth, and it does nothing at all when the player is already at full health. The medkit should always overheal the player to 20 above base health. That 20 is the amount Agent_Human's over-base drain takes back, so the medkit stays worth using at full health.

In Weapon.Use, the Medkit branch finds the Agent_Human. It sets Health to BaseHealth only when Health is below BaseHealth. So a medkit used at full health does nothing but is still spent, and the over-base drain in Agent_Human never comes into play from an item. The drain loop takes a point at a time while its counter stays at or below 20, so BaseHealth + 20 matches what the drain is built to remove. I drop the below-base guard entirely rather than keeping it and adding a second branch. The medkit should set health to the overheal value whether the player is hurt or full. If the player is already above base, this resets them to BaseHealth + 20; it never adds on top.

The doc comment on Use needs updating to match. The tests should pin two things. Using the medkit from low health lands in roughly 110–120 once the drain has started. Using it at full health also overheals and then drains about a point a second. Because the drain now ticks visibly, probably the UI refresh in the drain loop needs a look too.